The granulometry statistics for the combined 0.005–0.05 mm and 0.5–2 mm fractions are wrong. Each accepted probe currently counts as two samples, one per sub-fraction, so the reported mean is the average of the sub-fractions rather than the fraction's actual content, and the sample count doubles. These fractions should be treated as one value per probe: the sum of its two sub-fractions. The accepted-probe count for the <0.005 mm fraction should be correct, and the report's IGE info should show the normative for humus like it does for the other calculated parameters.

Right now, for each accepted probe, the 0.005–0.05 accumulator gsADiamFrom005To0005 receives DiameterFrom0005To001 and DiameterFrom001To005 as two separate samples. The 0.5–2 accumulator gsADiamFrom05To2 receives DiameterFrom05To1 and DiameterFrom1To2 the same way. The comments even spell this out: 3.0 and 5.0 give a mean of 4.0 and a count of 2. Physically the fraction content is 8.0, so the mean, max and min for these fractions are understated, and the accumulator's Count disagrees with cntGranDiamFrom005To0005 and cntGranDiamFrom05To2, which go up once per probe. In these branches, val probably already holds the combined value that was tested for rejection. I still need to confirm how val is assigned just above each branch. If it does hold the sum, the fix is to add val.Value once per probe. I prefer that over adding the two sub-fractions inside the branch, because then the accepted sample is exactly the value the rejection check judged.

The <0.005 branch adds val to gsADiamLess0005, but cntGranDiamLess0005 is never incremented there. That branch needs the same increment the other fractions have. Near the end, cInfo gets NormativeSigPr, NormativeKwrt and NormativeKfr from Ige.Normatives, but there is no humus normative. The line that sits in that slot assigns ExlCountHumus from cntExcl_Humus. I will replace it with NormativeHumus taken from Ige.Normatives[SoilProbeParams.CalcedIgeHumus][NormParam.CountNormative1]. I need to check that this key exists in the normatives dictionary, and whether ExlCountHumus is still set somewhere else, so the exclusion count doesn't vanish from the report.

Any consumers that divide by the accumulator counts, or that assumed two samples per probe, need a look. A test should feed one probe with sub-fractions 3.0 and 5.0 and expect a single sample of 8.0 with count 1 for both combined fractions. It should check that the per-fraction counters match the accumulator counts, that cntGranDiamLess0005 counts accepted probes, and that NormativeHumus is filled.